The login-log and audit-trail plugins for SQLite and XML logging no longer load. Their types now live in the main NormeRex assembly, not in the separate per-plugin assemblies. The plugin tables still point at those old assembly names, so choosing either logging method fails to resolve its provider. Both logging methods should work again with the consolidated assembly.

The static dictionaries LoginLoggingPlugins and AuditLoggingPlugins map each LoggingMethod to a ModuleAddress. A ModuleAddress pairs an assembly name with a fully qualified type name. Today the assembly names are NormeRex.Security.Logs.SQLite, NormeRex.Security.LoginLog and NormeRex.Security.AuditTrail. Those types are being folded into the NormeRex assembly, so resolving by the old assembly names probably fails at load time. I point all four entries at "NormeRex". I keep the type names as they are, because the namespaces don't change, only the containing assembly. That includes the odd spelling SimplXmlAuditTrail, which has to match the real class name. I leave the assembly as a plain string rather than deriving it from a type reference. The loader seems to resolve modules by name, and keeping the string form avoids a compile-time dependency in this file.

Other things still need a look. The project and build files that used to produce the separate assemblies need checking, and so does the code that loads ModuleAddress, in case it expects one assembly per plugin or caches by assembly name. Deployment scripts that copy the old DLLs should be updated too. A test should resolve each entry in both dictionaries, for SQLite and Xml. It should check that the assembly loads by that name and that the named type is found and can be instantiated as the expected log provider interface.